The three add-in handlers that open the network trace window (menu button, ribbon button and command bar button) each repeat a clumsy two-step pattern: they create the object into an interface-typed local and then cast it just to call Show. This should be simpler and consistent, with no change in behaviour.

Right now each of AdxMenuBtnNetworkTrace_Click, AdxRibbonBtnNetworkTrace_OnClick and AdxCBBNetworkTrace2013_Click declares a NetworkTrace local, assigns it a new NetworkTraceClass, and then casts that local to _NetworkTrace to call Show. The local is never used again, and the cast only exists because the variable has the coclass interface type instead of the concrete class type. I can construct NetworkTraceClass and call Show on it directly in one expression. That probably works because the concrete class exposes Show itself, but I still need to confirm that it resolves to the same _NetworkTrace.Show member and is not an ambiguous or different overload.

Keeping the local with var would still leave a name that is never reused, so an inline call is clearer. All three handlers get the identical one-liner, which also keeps them in step. Their event signatures stay the same, so the Add-in Express wiring is untouched. Nothing in these handlers keeps a reference to the window after Show returns, either before or after the change. A manual check that each button still opens the trace window is enough here. There is no new logic to test.